When a text run changes size partway through, the measured width of the run is wrong. Every glyph is measured at the first size pushed for the run, not at the size currently in effect. This throws off line breaking, alignment and justification whenever mixed font sizes appear on one line. Widths should follow the size that is actually active for each glyph.

In the glyph-accumulation loop, each element's contribution to state.width is computed as the size times the glyph width, plus letter spacing, all times cursor.Scale. The size comes from state.Sizes[0], which is always the first entry of the sizes list. The same mistake appears in two places: the styled-element branch, which also adds the last advance, and the plain-glyph branch further down. state.Sizes appears to act as a list where the newest entry is the size in force, so once a run switches size, all later glyphs keep being measured at the original size. The accumulated width then drifts from what is actually drawn.

The fix is to read the last entry, state.Sizes[state.Sizes.Count - 1], in both places, just as the advance is already read from the last entry of state.Advances. I'm assuming Sizes is never empty here; the old code already indexed [0], so that assumption is unchanged. I should still check that sizes are appended when the size changes and not inserted at the front. A test should measure a run with two different sizes and check the total width against the per-glyph sum at each glyph's own size.